Nothing checks how a square reacts to a mouse press. A left click should arm a drag only on a square holding the player-to-move's pawn, and a right click should pop up a dialog describing the cell. I want a test that pins both behaviours down, so regressions get caught.

The play tests drive the board by raising "OnMouseDown" on the square picture boxes, and `MouseIsDown` shows whether a press armed a move. In a new human game I expect a left press on pb_C07 to leave it false; presumably that square holds nothing the mover may pick up. A left press on pb_G01, which should hold one of the mover's pawns, should set it true. I then reset `MouseIsDown` myself so it cannot leak into the right-click check. The right click is harder. `Answer` in the Ui module only schedules a click on a dialog button through `Later` and returns nothing, so the test cannot tell whether a dialog ever appeared.

I'll have `Answer` return the timer that `Later` gives back. Its doc comment says that timer stops once the button has been clicked. So if `Box.Enabled` is false straight after the right click, the "OK" box was shown and dismissed. I read that flag before calling `Box.Stop()`, so a dialog that never came leaves no timer running, and only then assert. Existing callers that ignore the result should still compile, though that is worth a quick look.